When a lock key has an expired mark, two servers can both decide it is stale and both end up believing they hold it. Each deletes the file and creates it again, so the second one can wipe out a lock the first has just taken. A lock whose creator is still writing its mark can also be mistaken for stale and removed. Taking over an expired lock should let exactly one caller win, and it should never disturb a live or half-written lock.

Right now `Lock` tries to create the lock file outright. If that fails with an IOException and the file exists, it reads the whole file with `File.ReadAllText`. If `Dates.ReadStored` finds a mark still after `now`, it returns false. Otherwise it calls `File.Delete` and tries the create once more on the second pass. Reading and deleting are separate steps with nothing tying them together. Two workers can read the same expired mark, and the first can delete and recreate the file. The second then deletes that fresh lock and creates its own, so both return true. The same gap hurts a creator that has made the file but not yet written its mark. The reader sees an empty or partial text, nothing parses as a mark after `now`, and the live lock is deleted.

Making the delete more careful would not close the window, because the flaw is that the decision and the takeover happen under different opens. So I open the existing file with `FileShare.None` and read it through a `StreamReader` that leaves the stream open. If the mark is still live I return false. If not, I truncate the file, write `until` as a UTC round-trip string and return true, all under the same open. A concurrent opener, whether another taker or a creator still writing, is refused with an IOException and returns false. A later opener reads the new mark and also backs off. If the file vanishes before the open, `FileNotFoundException` sends the loop to the next pass, which tries the create again. The second pass now exists only for that case. How strictly `FileShare.None` excludes others probably depends on the platform, and that still needs a check.

Tests should cover several cases. A live lock is refused. An expired lock is taken, and the file then holds the new `until`. When many callers race on one expired lock, exactly one gets true. A file removed between the failed create and the open still ends in a successful create.